The Encrypt and Decrypt helpers in Protocol are harder to read than they should be. Each builds the key bytes, then keeps a second variable that refers to the same array. There is a stray double semicolon and some throwaway temporaries. In Decrypt, the incoming ciphertext is held in a variable named as though it were being encrypted. I want both methods tidied so their intent is obvious. Their output must not change at all: existing stored values and anything exchanging data through these methods must keep working exactly as before.

Both methods currently turn encryptionKey into bytes with UTF-8 and store the result in MyEncryptionKey. They then assign KeyArrayBytes to that same array. Both names are passed to CreateEncryptor or CreateDecryptor, so the two arguments are one byte array under two names. That makes the call look as though it takes two distinct values when it does not. Encrypt also holds the result in Results only to return it on the next line. Decrypt decodes its Base64 input into toEncryptArray, which misleads anyone reading the decryption path, and it stores the decoded string in returnStr before returning it.

The cleanup is mostly naming and removing redundancy. I keep a single keyBytes array and pass it in both argument positions. This is exactly what the code already does through the alias, so the transform receives identical inputs. I rename the decrypt buffer to toDecryptArray and return the Base64 and UTF-8 results directly. I also drop the doubled semicolon. I keep the padding, mode, key derivation and CryptoStream usage as they are. Changing any of those would change the bytes produced, and that is outside this task.

Behaviourally nothing should move. Invalid Base64 still throws from Convert.FromBase64String. A key whose UTF-8 length TripleDES rejects still fails at the same call. Empty input still round-trips through PKCS7 padding. The public signatures stay the same, so callers need no edits. Stream and provider lifetimes are also unchanged. Wrapping them in using blocks would be a reasonable later step, but it is separate from this tidy-up.

A test should pin two things. First, Decrypt(Encrypt(x)) returns x for ordinary text, an empty string and non-ASCII text. Second, Encrypt on a fixed input produces a recorded Base64 string captured from the current implementation. That golden value is what proves the output is byte-identical after the tidy-up.